Two spots in the ROI and line projection code store the result of projecting a world point into image space in variables named `tmp2` and `tmp`. The names hide what the values are, which makes the projection code harder to read and review. Give these locals names that say they hold projected image-space points. Behaviour must not change.

In the loop over `worldPoints`, each point is multiplied by `transformMatrix` through a `PFVector3x1`, and the `Point2D` result goes into `tmp2`. That is then cast with `(int)` into a `Point` for `pointList`, and the existing comment explains that this truncates toward zero. In the nested loop over `lines.Lines[j].Points`, `_threeDto2DMatrix` projects `coord.WorldCoordinate`, the result is kept in `tmp`, and its `Point2D.X` and `Point2D.Y` are copied into `coord.ImageCoordinate`. Neither name tells a reader that the value is the image-space projection, and `tmp2` hints at a `tmp` in the same scope that isn't there.

I'll rename `tmp2` to `imagePoint`, because it is already the 2D point. I'll rename `tmp` to `projected`, because it is the whole multiply result and we read `.Point2D` from it. Both are locals limited to their loop bodies, so nothing outside them has to change. The `(int)` truncation and the comment stay as they are, since this is a readability change only. A test, if one is wanted, would just confirm that `_teachRoiImgCoord.PointList` and the line image coordinates match what they were before.